The checksum modes, /generateWorkParamsInfo and /workParamsHelper, print an error when the work params database cannot be read or stored, but the process still exits with code 0. Scripts and callers then cannot tell a failure from success. A failure should produce a non-zero exit code.

Today every failure path in the checksum work only writes to the console. The comment in the program's catch block says so directly: callers cannot tell success from failure by exit state. The helper in Utils has three failure points, and none of them signal anything beyond text. These are the null result when the dental project file could not be read, the catch around storing the data, and the catch around storing the .info file. I'll set Environment.ExitCode = 1 at each of those points. I prefer that to calling Environment.Exit, because the existing early returns already stop before hashing, and the process can keep unwinding normally. I'll also update the comment in the program's catch block so it describes the new behaviour.

The test should delete the database and run both modes. It should check that "An error occurred" is printed for /generateWorkParamsInfo and that each run exits with 1. It should also confirm that no _db + ".info" file is left behind. To make that possible, Run needs to record process.ExitCode after the wait succeeds.